Slab bar counts are wrong when a single diameter such as "D10" is used: the spare rows end up counted twice, so the quantities come out higher than the spacing calls for. Spare rows should count exactly once, for upper and lower layers alike, whatever the diameter string.

Right now the row count comes from the pitch. `pitchCount` goes up by one when the last gap (`lastPitch`) is greater than `endPitch`. Then, only when `diameter.Length == 3`, `spareCount` is added on top. The lower layer does the same with `lowerDiameter` and `lowerPitchCount`. So a plain "D10" or "D13" picks up the spare in this step, but a combined string like "D10D13" does not. The spare is probably applied again further along the path that builds the bar strings. That would be why single-diameter slabs end up with it twice.

I will drop the length-based addition in both places rather than tweak the condition. Counting the spare in one place removes the split between single and combined diameters, and the `lastPitch`/`endPitch` adjustment stays as it is. A test should fix a concrete single-diameter case: 28 pitched rows plus the spare should give 29, not 30. It should also check that a lower-layer "D13" gets the spare once, and that combined-diameter counts do not change.